Bots and cars never appear anew on the high-x or high-z edges of a player's surrounding range; they only pop in on the low edges. Separately, a victim who surrendered or was cuffed before being robbed never gets told who is robbing them. Both should work.

In the sector loop, a sector gets SpawnSector only when its x or z equals minX, maxX, minZ or maxZ. The enumerated sectors probably run up to but not including maxX and maxZ, so the max tests never match and the far edges never spawn. I'll compare against maxX - 1 and maxZ - 1 and leave the min tests alone. I still need to confirm that the enumerator's upper bound really is exclusive. A bot test should stand carl where the south-east corner nodes sit on the high-x edge alone and wait for fresh bots or cars near those nodes.

The rob handler only calls SvView and CommitCrime(CrimeIndex.Robbery). The victim's client probably learns who the robber is only from a HandsUp packet sent when a hands-up happens. If the victim surrendered by himself or was cuffed, that packet never came. Sending HandsUp from the hands-up path alone leaves that hole, so the rob handler itself should look up the victim with FindByID and send him HandsUp with player.ID. It must skip serverside bots and tolerate an ID that finds no one. The crime test should surrender on its own, then get robbed, and the robbed client should still show "Hands up!".